The client forms that edit an entry in a dialog and copy the result back into the original object each use a different merge mode. This form uses one that merges only specified subobjects; sibling forms use others. Fetch modes also differ from form to form. Nobody can easily say what an edit will actually carry back, or why two forms that do the same thing load data differently. All these forms should behave alike: confirmed edits fully replace the original entry's values, the same instance stays in the collection, and the forms load data with the default fetch behaviour.

In this form, CdaPlansurDgnConcomForm, five edit handlers share one pattern. When the dialog returns a non-null newObj, the handler calls OldObj.MergeFrom(newObj, MergeSpecifiedSubobjects, null), then SetDirty and RefreshData. The first handler's comment says it copies the confirmed edits back into the original entry. MergeSpecifiedSubobjects probably brings over only a chosen set of subobjects, so that comment may be promising more than the call does. The designer code also sets FetchMode to FetchDepth. The sibling forms do the same job with different modes, two of them sharing InsteadDefault: NewOverOldDistangled, SourceOnly, OverwriteBySource, AllTargetFields, ForceOverwrite, InsteadDefault, OverwriteObjectWithData. Their fetch modes vary as well (Browse, DataModel, Optimized, PreviousUsed, Finder, OnRequired, Use_PreloadProperties). No handler seems to have a reason for its choice. That is the real problem: one intent, many behaviours.

I will move every one of these calls to MergeOverwriteMode.Overwrite and every one of these forms to FetchMode.Default. The other approach the code invites is to put the edited copy into the collection in place of the original. I am not doing that, because the comments say the collection must keep its own instance. So MergeFrom stays, and so do the null third argument, the newObj null check, and the SetDirty and RefreshData calls. The form is marked dirty by hand because the merge changes the data object, not a control. This has to be done across all the sibling forms, not only this one, or the mix comes back. Other forms not listed here probably need the same check.

The risk is in nested data. A full overwrite also replaces subobjects that MergeSpecifiedSubobjects may have left alone. I need to check that each dialog returns a copy with its subobjects filled in, so that nothing gets blanked. I also need to check that FetchMode.Default still loads what the EhrRus…VcLibLinkBox controls need, since FetchDepth probably loaded related objects more deeply.

A test should edit an entry through each handler and confirm four things. The collection still holds the same instance. Every edited field, nested ones included, now has the new value. Untouched fields are not lost. The form reports itself dirty. A second test should open the form under the default fetch mode and confirm the link boxes show the same data as before.